Restoring material shaders in Moo_Detect throws a null reference when a material switch entry has no source material, unlike the other tiers, which tolerate missing materials. Separately, destroySubs always leaves one child object behind. Both should clean up fully and without errors.

In the restore loop over self.materialSwitches, each switcher's sourceMaterial gets its shader set to goodShader and its renderQueue set to renderQ, and then the same happens for each entry in additionalMaterials. A comment even admits this tier skips the null check the others do. So a switch whose sourceMaterial was destroyed or never assigned aborts the whole loop, and the later entries are never restored. I'll wrap the body in a null check on sourceMaterial. That also skips that switch's additionalMaterials, which matches guarding the whole entry, probably like the other tiers do. The stale comment goes.

destroySubs counts i from childCount-1 while i>0, so it runs only childCount-1 times. Since it always destroys GetChild(0), the last child survives. The fix is to change the bound to i>=0. Keeping GetChild(0) with DestroyImmediate is fine, because each call removes the child right away. A test should check that zero children remain and that a switch with a null sourceMaterial doesn't stop later switches from being restored.